The tutorial has no test coverage. On the menu it should point at Start, then at level 1, and then walk the player through the shark upgrade popup once. In the first game scene it should stop on the lock and attack buttons and show hints for steering and speeding up. None of this is exercised today. The test scenes also build the upgrade popup under names that do not match the real hierarchy, so the tutorial cannot find the popup's parts. Both scene fixtures need to match the real layout and carry the tutorial object, so that these flows can be tested.

The shared fixture builds the upgrade popup as "Grade_Popup" with a "Board" child. The popup's buttons are "Upgrade_Button" and "Cancel_Button", and the scale tween sits on "Board". The tutorial code probably looks things up by their real names: "Property_PopUp", "Property_Back", "Yes_Button" and "No_Button". The menu tutorial test expects "Property_Back" to be moved under the guide and then handed back to "Property_PopUp". It also expects the No button's collider to be disabled while the guide is showing. So I am renaming the fixture to match the real hierarchy, not teaching the guide the test names. The cancel button also needs a BoxCollider, because the guide switches off its collider. The existing upgrade tests in the pause and shark-select suites refer to the old paths, so I have to update them to the new ones.

I also need a builder for the tutorial object that both the menu and the first game scene can share. It needs a "Guide_Back" with an alpha tween, a BoxCollider that starts disabled, and a UISprite at alpha zero. Under it go a hidden "Finger_Sprite" carrying m_FingerEffect and a hidden "Arrow_Sprite". There is also a "GuideLabel_Back" with a scale tween and a "Label". I build the GameObject inactive and add m_GuideManager last, then activate it. That way its Awake probably sees the full tree, and the manager does not run before its children exist. Tests plug the builder into the scene builder next to BuildMenu or BuildFight.

The fight fixture also has to reset m_SharkController.LockGuideHandler between tests, and it needs UISprites on the Attack and Lock buttons. The tests should check where the finger sits at each step and which prefs flags get cleared. They should check that level 1 forces shark 1002 at level 0, and that the upgrade guide runs only once. In the game scene they should check that the lock and attack steps pause on their buttons and that the steering and speed-up hints appear.